When a folder target replaces a file, the previous version is archived flat under the day folder. Files with the same name from different subfolders collide, and the layout differs from the cloud drives. Archives should keep the relative directory, and nothing should be kept when no archive day is given.

Right now, after the temp file gets its mtime, FolderTarget calls FileJobs.PreserveAndSwap(tmp, dest, Path.Combine(_root, ArchiveDir, archiveDay)). Every replaced file from any depth lands directly in one day folder, so "a/x.txt" and "b/x.txt" replaced on the same day collide. The cloud drive targets already keep the relative directory under the day, and I want the folder target to match. I'll append Path.GetDirectoryName of rel, with '/' converted to the platform separator, falling back to "" at the root. PurgeArchiveAsync still prunes by the date-named top folders, so deeper nesting shouldn't break it, though I should check that it only looks one level down.

Second, archiveDay may be null, meaning no archive is wanted. Combining with null would throw, so in that case I pass null as the archive dir. That relies on PreserveAndSwap treating null as "just swap", which needs checking. The unused LanmeLia.Core.Engine using can go. Tests should cover a nested rel archiving into day/sub/dir, a root-level file, and a null day leaving no ArchiveDir entry.